When player id 3, one of the Winamp ids, is selected, the now-playing title comes back empty. Both title lookups only search for a Winamp window for some Winamp ids. Users choosing id 3 should get the current track title, the same as with id 0.

Right now the switch on MyMediaPlayer in this method picks the "Winamp v1.x" class for ids 0, 9 and 15 and PlayerCanvas for id 2. Any other id leaves temphWnd2 at IntPtr.Zero, so the method returns an empty string. Id 3 falls into that default, yet it is a Winamp id. So nothing is found and the title stays blank. The static WinampFromTitle does the same thing: it handles 0, 2 and 9, and its summary already lists 3 as a Winamp id that ends up empty. I'll add case 3 beside case 0 in both switches and reword the comment and the summary to match.

Grouping 3 with 0 reuses the existing Winamp lookup instead of adding a new branch. Id 1 and AIMP 12 stay unmapped in WinampFromTitle, and changing them is outside this task. A test should set the player id to 3 with a Winamp-class window open and expect a non-empty title. It should also confirm that an id still unmapped, such as 1 in WinampFromTitle, keeps returning an empty string.